The component-insertion commands (purlin, timber, cladding) and the rafter-height command reach the owning MDI window through a terse `eg` member. That name says nothing about what it refers to. It also sits next to other references to the same window in the same methods, so readers can't easily tell whether they are the same object. We want every access to the parent window's view, model cache, string manager, status bar and bar/Escape state to go through the clearly named parent reference. Command behaviour must stay exactly as it is, so that the cryptic alias can eventually be retired.

Right now the purlin command does everything through `eg`. The constructor pulls its step texts from `eg.StrMan`. `SetStepOne` clears and refreshes boxes on `eg.view`, and both `SetStepOne` and `SetStepTwo` set the pick filter and pick type on `eg.D3DModelCache.mParameter`. `ShowCurrendStatus` writes to `eg`'s status bar. The dialog path passes `eg` into `BeamsForPurlinDlg` and toggles `eg.mIsChildviewEscapeKeyAllowed` and `SetWhatBarEnable`. The mouse-move handler is the clearest sign of the mess. It already works with a local `mdi` for `ClearRunningObjs` and `RefreshBoxes`, but calls `eg.view.SetBoxElement` between them. Three lines in a row touch one view under two names.

The need is readability and consistency, not a functional defect. `eg` is an unclear name, and a command derived from `CmdMdiBase` should be able to name its parent window plainly. I'll use `mMdiParent`, which names the relationship. Because the same edit lands in the timber, cladding and rafter commands, the whole command layer ends up speaking one vocabulary.

I could instead keep `eg` and just comment it. I could also route everything through a local like the existing `mdi` in the mouse-move handler. A comment leaves the alias in place and the inconsistency alive. A local variable in every method adds noise, and the constructor and step methods aren't event handlers with a sender to derive it from. A straight, mechanical replacement of each `eg` access with `mMdiParent` is the smallest change that stays obviously behaviour-preserving. I'm leaving the `mdi` local in the mouse-move handler alone because it is a separate concern. Only its `eg` neighbour changes.

Edge cases are mostly about preserving exactly what happens today. The `== null` guards at the top of `SetStepOne` and `SetStepTwo` must test the same reference the bodies then use. Otherwise a guard could pass while the body dereferences something else. The dialog must still receive the parent window as its first constructor argument. `dlg_FormClosed` must still re-enable the bar, restore the Escape key and call `SetStepOne`, in that order. The pick filter codes 10008, 10010, 10001 and 10004 stay untouched, as do the `boxCollection.Count > 0` checks that decide whether a purlin id and reference plane are taken. I also need to confirm that `mMdiParent` is set to the same object `eg` returned by the time the constructor runs. The constructor reads `StrMan` before any guard, and the base constructor presumably assigns it. That still needs a look in `CmdMdiBase`.

The sibling commands need the identical treatment so no class mixes the two names. That covers the timber command, the cladding command with its display-filter check for 10209, and the rafter move-Z command with its three selection modes. Beyond those, I should search the rest of the commands for leftover `eg` uses before deciding whether the alias can be removed outright. I won't remove it until that search comes back empty.

A test should show the behaviour is unchanged. After construction, the status bar shows the function text and the step-one text. In step one the pick type is Box with the four type codes as filter. Moving to step two clears the filter, switches to RegionHole and records the picked timber's tree id. Opening the dialog disables Escape and the bar, and closing it restores both and returns to step one with boxes cleared.